The activation form has the activation server address fixed in code, so pointing the application at a different server means rebuilding it. The form should read that address from the application's settings instead. Also, the form checks the current version against the misspelled word "Trail", so the trial-specific message and the clearing of the reference field never happen for trial versions. That should be fixed.

Right now `HttpStr` is initialised to a literal URL in the `ActivateApplication` class, so a server move or a test setup needs a code change and a rebuild. I'll initialise it from `My.MySettings.Default.ActivationServerUrl` instead. That setting probably doesn't exist yet, so it has to be added to the project settings with the current address as its default, so existing installs behave as before. I'm using a setting rather than a constant elsewhere because configurability without a rebuild is the point. If the setting comes back empty, the request URL built from `HttpStr` will be wrong, and that case still needs a look.

The second issue is a plain typo. Both checks compare `CurrentAppVersion.Substring(0, 5)` to "Trail". If the version string actually starts with "Trial", neither branch ever matches, so the extra `String108` text is never added to the "CodeUse" message and `TxtReference` is never cleared. I'll change both comparisons to "Trial". I should also search the project for any other "Trail" spelling so every place agrees. A test should check the "CodeUse" message and the reference-field clearing for a trial version string and for a non-trial one.